Buying the "all_shop" bundle gives every character maxed health, energy and all three outfits, but the active character doesn't fully benefit. Its maximum energy stays at the old value even though energy is marked as fully bought. When the player has switched to a character other than the first, the outfit shown afterwards isn't reliably that character's own. Both should be correct immediately after purchase.

The purchase loop sets `d.EnergyBought = 7` for each character and then calls `CharacterController_.SetEnergy()`, but nothing recomputes `PlayerInfo.EnergyIncrement` from the new bought level. So `SetEnergy` probably works from a stale increment and max energy doesn't grow. The fix is to assign `PlayerInfo.EnergyIncrement = d.SetEnergyIncrement()` right after setting `EnergyBought`, before `SetEnergy`. This assignment runs on every pass, so the last character's value is what remains. Every character ends at the same bought level, so that is probably harmless, but I should confirm `SetEnergyIncrement` depends only on `EnergyBought`.

For outfits, `FeaturePutOn(j)` reads `CurrentCharacter` rather than `chars[i]`. Calling it on every pass dresses the active character repeatedly, including on passes before its own `Feature` flags are set. I could rewrite `FeaturePutOn` to take a character, but that touches other callers. Instead I'll only call it when `d.Char` equals `PlayerInfo.CurrentCharacter`, which also keeps the comment honest. The test should switch to another character first, buy the bundle, and then check four things: `HealthBought`, the resulting `MaxEnergy` and money, and that `FeaturePlaced[0]` carries that character's outfit material.